The maximum end depth of a group ignores the start depth logged in each measurement's settings, so registrations are placed as if they began at zero. The result should offset each core's depth by its logged start depth, converted from pixels through the resolution, so group depths come out right.

GetMaxEndDepth works from the light DepthMeasurement reader. That reader parses only the metadata and depth nodes, so it never reads the settings node where the logging start depth lives. Anything that later asks Properties for the start depth therefore probably gets nothing back, and the registration starts at zero. The conversion path near the top of the class also reads entry.Workflow.DefaultUnit directly. The light reader leaves Workflow null, so that path would dereference null as soon as it runs for a light measurement.

I want to keep the reader light rather than load the full Measurement with its workflow. So I'll parse settings as well, through Properties.SetRootProperty, and make the unit lookup null-conditional. With no workflow, GetSiFactor then gets a null unit. I still need to check that it falls back to the default unit for the file version and doesn't throw. I'll also update the class comment to match.

A test should build a group with one core. The core's metadata gives Resolution 2, its logging settings give startDepth 500, and it has a Core area from 0 to 3. The maximum end depth should come out as 4: 500 pixels at 2 mm make 1 m, and the area adds its 3.